A large group of operators in the Linq extensions are empty stubs that return null: Start, StartWith, SubscribeOn (with a scheduler or a SynchronizationContext), Switch, Synchronize, Remotable, Repeat, Replay in all its overloads, and the operator that connects a connectable source while it has subscribers. Any query that uses them fails with a null reference. They need real behaviour matching the documented Rx semantics. Repeat must not grow the stack over many iterations, Switch must only complete once both the outer sequence and the current inner one are done, and Start must hand its result or error to subscribers who arrive late.

Right now each of these operators checks its contracts and then returns default, so the caller gets null and fails on the first Subscribe. Only Subscribe has a real body, and it builds its returned disposable by hand. I want to fill in every stub and, where possible, write the simpler overloads in terms of the general ones. Start with an action wraps it as a function returning Unit. The parameterless Synchronize uses a fresh gate object. The simpler StartWith and Replay overloads default to Scheduler.Immediate. SubscribeOn with a scheduler passes scheduler.Schedule as the scheduling function.

Several operators share the same structure, so I'll add three private helpers next to ToObservable and Forever. The first is a Concat over an enumerable of sources. Repeat() becomes Concat(Forever(source)), Repeat(count) becomes Concat(Enumerable.Repeat(source, count)), and StartWith becomes Concat of the values as an observable followed by the source. The obvious way to write Concat is to subscribe to the next source from OnCompleted, but that recurses whenever a source completes inside its own Subscribe call, and Range(0, 1) repeated 100000 times would overflow the stack. So Concat uses a trampoline instead: an Interlocked pending counter and a do/while loop that keeps going while more completions are queued and the SerialDisposable has not been disposed. The second helper is a Multicast that creates one ReplaySubject per subscription, subscribes the selector's output first and the source after it. The selector overloads of Replay use it. The third is a SubscribeOn that takes a scheduling function and uses it both to subscribe and to dispose. The SynchronizationContext overload posts to the context and returns Disposable.Empty, so a subscribe that has already been posted cannot be cancelled. Values can therefore still arrive after Dispose until the context runs the queued disposal, and a test should record exactly that ordering.

Start schedules the function on the given scheduler and pushes its result, or its exception through OnError, into a ReplaySubject on Scheduler.Immediate. That way subscribers who arrive after it has run still receive the result and completion. For this to work, ReplaySubject has to become a real IObserver and IObservable with buffer, window and scheduler support, which is a separate piece of work in the subjects file. The Replay connectable overloads wrap a ReplaySubject in a ConnectableObservable. Remotable returns a RemotableObservable, and I still need to check that that type exists.

Switch holds one gate shared by the result observer and every inner observer, and keeps a SerialDisposable for the current inner subscription. Setting the next inner subscription disposes the previous one, so a stale inner can no longer emit. OnCompleted only goes out when the outer sequence has completed and no inner one is still active. The current field is cleared when an inner completes. An error from an inner or from the outer ends the whole sequence. Synchronize wraps the observer in an AnonymousObserver with the gate. I need to confirm that the four-argument AnonymousObserver constructor really serialises its calls on that gate.

The connect-on-subscribe operator subscribes the observer first and then, under a lock, connects when the count goes from zero to one. Disposing the last subscriber disposes the connection, and a later subscriber connects again. Subscribe's hand-written disposable becomes Disposable.Combine(cancel, run). Combine probably already exists, otherwise it needs adding.

The tests should cover these points. StartWith on the thread pool emits 1, 2, 3, 4 in order. Repeat(100000) completes without overflowing the stack. Repeat(0) on a replaying subject completes with no values. An endless Repeat stops once it is disposed. Switch drops values from a superseded inner and waits for the last inner to complete. Start's exception comes through Switch as OnError. SubscribeOn through a queueing context delivers exactly 2 and 3. Synchronize under Parallel.For never lets calls overlap. Remotable passes values through.